Mail messages are never surfaced to players when they enter the main menu. After the startup screens (new items, PvP unlock, special offers) close, players should get a mail popup, so that messages reach them without them having to go looking.

Today the startup coroutine shows its screens in a fixed order. First it awaits the new items screen from prefs, then the PvP unlock screen, then special offers with CallbackOnShownNewItems. After that it re-enables the loading screen through CommandsStreams. Mail has no step in this sequence. The PvP unlock and special offers popups each have a controller built in the constructor, held in a private field, and awaited with OpenAndAwaitScreenClose. The clean fit is to follow that same pattern with a MailPopupController.

I will create it in the constructor next to the PvP and special offers controllers. I will yield on it right after special offers and pass an empty callback, so it runs before the loading screen is re-enabled. I will not fold it into the special offers callback.

I still need to check two things in MailPopupController:
- It must complete at once when there is no mail, or the sequence stalls.
- It must not reopen on reconnect.

A test should confirm:
- The ordering.
- That the coroutine continues when the mailbox is empty.